The snippet that reads tile properties and the one that extracts bit fields carry explicit `(uint)` casts the compiler doesn't need. They clutter the code and draw redundant-cast warnings. I want them gone, with the same byte-assembly and bit-extraction results as today.

When the tile properties are read, each byte of `buf` after the first is cast to `uint` before being multiplied by `256u`. Multiplying a byte by a `uint` literal already promotes the byte to `uint`, so the cast changes nothing. The largest term, `buf[3] * 256u * 256u * 256u`, tops out at 0xFF000000, which still fits in a `uint`, so dropping the cast cannot change wrapping. In the bit-extraction method, the result of `(aux >> nbit) & mask` is cast to `uint`. `mask` is a `uint`, and `aux` is probably a `uint` as well. I still need to confirm its declared type, because the outer cast is only redundant if `aux` is unsigned.

The cast on `mask` has to stay. `(1 << nBits) - 1` is an `int` expression, and it needs the explicit conversion to be assigned to a `uint`. No other code depends on these casts.

A test should pin down two things. First, bytes 01 02 03 04 should still produce 0x04030201, and a high byte of 0xFF should give the expected top bits. Second, nBits=3 with nbit=2 should still return bits 2..4 of the word.